When the program runs on a system whose directory separator is not a backslash, such as a forward slash, opening a design shows the wrong window caption: it names the folder or the whole path instead of the file. Splitting a path into folder and file name should honour the system separator too.

GetFilePath walks backwards through Moji looking only for "\". It puts everything up to and including that character in FPath and the rest in FName. On a system that uses "/", a path like /home/x/quay1.dmz has no backslash. So the loop ends with i = 0, FPath comes back empty and FName holds the full path. Whatever builds the caption from FName then shows the folder as well as the file. I'll keep the backslash test and also accept IO.Path.DirectorySeparatorChar. Windows paths behave as before, and where the separator is "/" the split happens at the last slash. I could have used IO.Path.GetFileName instead, but the trailing separator kept on FPath is relied on for appending a title, and the empty-input and no-separator cases should still give the same results.

Related work goes with this. The help PDF URLs should be built with file:/// and the system separator. Tab focus should happen after SetTabData. A test should open a saved quay1.dmz and check that the caption is frmMainName & "quay1", with no folder in it.